The static counter on enemy_atomic_force is named `@out`. That name needs a verbatim escape because `out` is a C# keyword, and it says nothing about what the counter tracks. It should get a clear, descriptive name everywhere it is used, so the code reads naturally and is easier to maintain. Behaviour must not change.

The counter counts atomic force objects that currently exist. Create increments it and plays the birth sound only when it is zero. Dying decrements it and checks for zero before acting on dest. The big-atom logic only starts a new strike when it is zero. Both reset paths in this file, RemoveAll and the one that clears lebond_list and the other lists, set it to zero alongside enemy_atomic_force_list.Clear(). The `@out` spelling hides all of that and forces the verbatim escape. I'm choosing inFlight because it describes how many forces are active.

This is a pure rename, so every reference has to change together: the declaration, Create, the kill path, the big-atom check and the two resets here. Any other use elsewhere in the project still needs a look, and the compiler will catch any I miss. No test is needed beyond building cleanly and confirming the counter still returns to zero after forces die and after a reset.